The ParticleSystem block that sets a tag keeps the cast input in a variable called `x`, and so do its sibling ParticleSystem blocks. That name says nothing about the value. Give the variable a name that says it holds the particle system, and use that name the same way in each of these blocks. This makes them easier to read and maintain. Behaviour must not change.

The tag-setting block's In() casts ParticleSystemIn.Value with `as`. If the result is null it writes "ParticleSystem is NULL" and fires the Error trigger. Otherwise it assigns `(string)tagIn.Value` to the tag, copies the component to ParticleSystemOut, and fires the default trigger. The only problem is the name `x`. The sibling blocks use `x` or `_ParticleSystemIn` with a `cond` flag, so it makes sense to settle on one descriptive name, `particleSystem`, across all of them. The loop and playOnAwake blocks also get `isNotNull` in place of `cond`. Since `particleSystem` is a plain local, it doesn't collide with anything in the method. I'm leaving the null check, the string cast and the order of writes as they are. The tag is still set before the output, so if the assignment throws, ParticleSystemOut keeps its old value.

This is a pure rename, so every use inside In() has to change together: the null test, the tag write and the output assignment. The sibling blocks get the same edit. A test only needs to confirm existing behaviour. A null or non-ParticleSystem input should give the error message and the Error trigger. A valid input with a defined tag string should set the tag, put the component on the output, and fire the default trigger.